The test suite has grown slow and repetitive: many tests assert the same thing several ways, or load whole scenes to check something other tests already cover. This makes runs longer and failures harder to read. I want the suite trimmed so each test pins one distinct behaviour. For the database and scene checks, that means keeping the attack-set ID naming, the stage-index mapping and the out-of-range scene lookup, and dropping assertions that repeat those.

In the database test, the attack-set check asserts IDs at every level. The assertion on `set.Attacks[0].Entry._DatabaseIDSurrogate` adds little, because the next assertion walks through that same entry to reach "ATTACK_1_B". Dropping it keeps the root, the nested entry and the jump-attack naming covered. The scene loop asserts four things per entry: the stage index, the reverse lookup through `GetSceneID`, `BuildIndex`, and `m_SceneID`. I reduce it to the `GetStageIndex(scenes.GetKeyAt(i))` mapping, which is what the stage ordering relies on, and keep the check that `GetSceneID(scenes.Count)` returns `SceneID.None`. The costliest part is the score-tally tail. It queues a scene change to ClassicStage4_2 and steps 300 frames only to check the next stage after the last one, so I drop it.

The other test files get the same treatment. The scene-change theory becomes a single fact. Separate timescale and locator tests go away. The special-move test gains the checks that time stops during the special and comes back to 1 afterwards. The leaderboard test now runs inside a `Game`, since it fetches a service. After trimming, I need to check that the stage-index mapping and the end-of-range `None` lookup still hold, and that no test now depends on state that a removed scene load used to set up.